On the DB2 SQL debugger's project property page, a user whose settings name a remote session manager host can switch back to the default connection and click Apply. The host they typed earlier is still saved in the project's debugger settings, so the "default" connection goes on pointing at the old remote host. When the default connection is chosen, applying the page should save an empty session manager host. A test should pin this down so the page and the saved settings cannot drift apart again.

The debugger property page, DB2SQLDebuggerPropertyPage, keeps the user's settings in m_userSettings, a DebuggerLauncherCfg. It has a host-name text box, txt_HostName, and two radio buttons, rbDefault and rbUserDefined. The symptom is that after Apply on the default connection, SessionManagerHost still holds the remote host. My guess is that Apply copies txt_HostName into the settings whatever the radio choice, or copies it only when rbUserDefined is checked and never clears it otherwise. I still need to read the Apply path and the radio change handlers to see which.

The fix belongs where the page writes its values back. When rbDefault is checked, SessionManagerHost should be set to an empty string, not taken from the text box. I would rather not clear the text box itself when the user clicks Default. If they flip back to user-defined, they probably expect their host to still be there. So the text box can keep its text, and only the saved setting reflects the chosen mode. The user-defined path should keep saving the text box value. There may be other related fields, such as a port, that follow the same pattern and need the same treatment. I'll look when I'm in the method.

The test should build the page through its constructor, inject a DebuggerLauncherCfg whose SessionManagerHost is "remotehost", and set txt_HostName to the same value with rbUserDefined checked. Then it checks rbDefault, calls Apply through IPropertyPage, and asserts that SessionManagerHost is "". The private fields are reached by reflection. The DebuggerLauncherCfg is built on a stub IVsCfg from the test's service helper. I'll also add a note to the file's header comment listing this behaviour with the others.